Replacing an item through the menu item list's indexer skips the read-only check, and the menu's lookup by Id is left out of date. Clearing one list also wipes Id lookups that belong to other lists of the same menu. Both should keep the lookup accurate.

Right now the indexer setter just writes `_list[index] = value`. It never calls `CheckReadOnly`, and it never touches `Menu._byId`. So a lookup by Id after a replacement still returns the old item, and the new one can't be found. `Clear` does call `CheckReadOnly`, but it then empties the whole `_byId` dictionary on the menu. That dictionary is shared with every other list under that menu, so clearing a submenu breaks Id lookups for unrelated items.

In the setter I'll call `CheckReadOnly`, remove the old item's Id, and register the new value under its Id. I'll skip registration for separators and `ShellMenuSendToItem`, which is probably the rule the add path uses, though I should confirm that. In `Clear` I'll remove only the Ids from `AllItems` before clearing `_list`, which presumably covers nested children as well. Both paths do nothing to the lookup when `Menu` is null. Tests should check three things: the setter throws when the list is read-only, a lookup finds the replacement and no longer finds the old item, and clearing one list leaves a sibling list's Ids resolvable.